The logic that works out which project the user has selected in Solution Explorer lives as a private helper inside the package class, so nothing else in the extension can use it. Other code, such as selection handling and any helpers beyond the package, needs the same answer. Copying the interop code around would be risky because it releases COM pointers by hand. I want the selected-project lookup available to the rest of the extension from one shared place. The package should still resolve the same project as it does today.

Right now `GetSelectedProjectHierarchyInstance` in the package asks `SVsShellMonitorSelection` for the current selection. It takes an `IVsHierarchy` from the returned pointer only when a single item is selected, meaning no `VSITEMID_SELECTION`, no `VSITEMID_NIL`, a non-zero pointer and a null `mis`. It then reads `VSHPROPID_ExtObject` from `VSITEMID_ROOT`, so any item inside a project gives back that project's `EnvDTE.Project`. The `finally` block releases both add-ref'd pointers from `GetCurrentSelection`. None of this depends on package state. It only uses `Package.GetGlobalService`, so there is no reason for it to be private to the package.

I am moving the whole body unchanged into a public static class, `VSEnvUtility`, and putting a `GetSelectedItem(DTE)` helper beside it. The package method then just delegates to it. I am keeping the private method as a thin forwarder rather than rewriting its callers, and there are probably several of them, such as `EnumHierarchyItemsFlat` users and menu callbacks. That way none of them change in this step. I considered passing in an `IServiceProvider` instead of calling the global service. I am leaving that alone so the move stays behaviour-neutral and the release logic in `finally` remains exactly as it is. That logic is the delicate part: pointers have to be released even when an exception is thrown, and the RCW keeps its own reference.

The new file needs the same usings the package had for this code: `System.Runtime.InteropServices`, `EnvDTE`, `Microsoft.VisualStudio`, `Shell` and `Shell.Interop`. The project file probably also needs the new source files listed, and that still needs a look. Tests should check that loading the package under the host still registers the editor factory, advises selection events and adds the command IDs. Selecting an item inside `MyApp.csproj` should still produce the expected selection-driven behaviour, such as the UI context toggling on `.belnebex` files.